The Business codes in the model equipment are off by one from the CountersBusiness value the equipment reports. A model without counters is treated as having them, and the other models get the wrong counter group. The codes should match what the equipment reports: 0 means no counters.

Today the Business constants run from A = 1 to E = 5. The codes SetCounters opens, though, are 1 for B, 2 for C, and 3 and 4 for D and E. A model without counters reports 0. So every comparison against these constants lands one model too high, and code 0 matches nothing. I want the constants to carry the reported values directly, A = 0 through E = 4. I'll also update the doc comment so it states that mapping. I could instead patch each caller to add or subtract one. But the constants are the single place that names these codes, so fixing them here keeps the callers honest.

Every use of Business.A through Business.E still needs a look. Code that relied on the old numbering, such as a switch or a stored value, would now shift. I also need to confirm that nothing treats 0 as "unset". The tests should write one counter per group SetCounters opens, reading each back through the group the main monitor polls. One version-specific case matters: no SIAF version declares code 2, so its group has to run on version 1.0.0's counters.